The simulation log's optional flag is named as if it clears the log, which misdescribes what the log event carries, and the progress text's pressure precision uses an old precision name. Callers should see a flag that marks a message to be set off with a spacer, and the progress text should keep its precision under the current name.

Today `OnLog` takes `clearLoggging`, a misspelled name that implies wiping the log. It passes that flag unchanged into `SimulationLogEventArgs` and raises `Log` on the UI thread. The flag probably means "put a spacer before this message" on the receiving side. So I am renaming the parameter to `withSpacer` and keeping its default of false and its position. Existing positional callers keep working. I still need to check for any named-argument callers and confirm that the event args and their consumers use the same spacer meaning.

In `OnProgress(string, double)` the pressure difference is formatted with `Precision.Precision4`. The precision member is now referenced as `Plus4`. I will switch to it and still need to verify that it gives the same digits in the progress text. The rest stays the same: the value still goes through `DruckVerlust.FromHPa` into the resource string with the boiler name. A test should pin down that a spacer-flagged log message reaches `Log` with the flag set, and that the progress string shows the formatted hPa difference.